The placement trigger in the test host scene's level prefab has no collider, so nothing physical marks it in the world. Tests that rely on trigger volumes or physics queries near it, such as pipe vision's wall and visibility tests, cannot see or interact with it. It needs a collider.

In levelPrefab, the "Placement Trigger" child is created at (-3, 1.5, 2) and gets only a PlacementModeTrigger set to place a BioVat. It has no collider. A PlacementModeTrigger probably reacts to trigger or overlap events or raycasts, and those need a collider on the same object. Without one it is inert in the physics world. Newer tests, like the pipe tests that add a wall with a SphereCollider and check what gets drawn, need the scene's physical objects to be set up the way a real level would be.

To add the collider I have to split the chained expression and keep a reference to the child. Then I add a SphereCollider before the trigger component and set whatToPlace as before. I keep the default radius and leave isTrigger unset, because I don't want to assume more than the scene needs. I still need to check whether PlacementModeTrigger expects isTrigger or a particular layer. A test should confirm that the instantiated level's trigger object has a collider and still places a BioVat.